The main window's partial class files carry numeric names like RapidTagMDI.5.cs, RapidTagMDI.6.cs and RapidTagMDI.9.cs. Those names say nothing about what each file contains, so anyone looking for the start-up lookups, incident start/stop, or log export has to open files one by one. We want each part named for what it holds. Comments and tests that point at these files must keep pointing at the right place after the rename.

The window class is split across partial files identified only by a number. The tests lean on those files in their comments. One comment says the lookups loaded at start come from RapidTagMDI.5.cs. Another says the event is started the way RapidTagMDI.6.cs IncidentStartNew does it. A third says RapidTagMDI.9.cs exports the personnel log view as CSV. Once the files get descriptive names, these comments become dead pointers. That matters because the point of each comment is to let a reader find the production code the test mirrors.

I'm naming each file after its responsibilities. The start-up lookups file becomes RapidTagMDI.WizardButtonsAndFormEvents.cs. The incident start/stop file, which also handles card scans, becomes RapidTagMDI.IncidentStartStopAndCardScans.cs. The export file becomes RapidTagMDI.LifecycleReadersLogExport.cs. I considered dropping the file names from the comments and citing only method names. But the CSV export comment names no method, and the file name is what a reader greps for. So I'm swapping in the new names and keeping the wording otherwise unchanged.

This is a rename of files, not of the partial class. No test code changes, only comments, and the test behaviour stays the same. The renamed files themselves need updating too. The project file probably does as well, if it lists compile items or DependentUpon entries for these partials. Other partial files numbered in the same scheme probably get renamed alongside, and I should grep the whole solution for "RapidTagMDI." followed by a digit to catch remaining references. A clean build plus the existing test run confirms nothing broke.